When I add an image or file through the add-file dialog and create a new category inside that dialog, the script type can end up with two categories of the same name, and the new entry lands in only one of them. When the dialog is opened from the other add-image entry point, a category created there is not added to the script type, so it isn't saved. Creating a category in the dialog should yield exactly one category, containing the new items, and it should be saved.

Both places that open FileAddDialog pass addCategoryFunc wired to _viewModel.AddCategoryWithName. That lets the dialog push a category into the view model the moment the user creates it. But the dialog also keeps the category in its own list, and the selected category the items go into is the dialog's object. The menu path, AddFileToCategoryFromMenu, probably already merges the dialog's categories after confirmation. Together with the delegate, that merge is how a same-name duplicate can appear, with items in only one copy. The second entry point's own comment says dialog-created categories are not merged into the type here, so the category the items were put into may never be saved.

I'll stop passing the delegate in both places, so new categories live only in the dialog's AvailableCategories until the user confirms. In the second entry point, once the dialog is confirmed with created items and a SelectedCategory, I'll add every dialog category whose Id is not already in currentType.Categories before adding the items. Matching on Id, not name, keeps existing categories from being added twice and keeps SelectedCategory as the same object the type now holds. I'm not fixing this in AddCategoryWithName, because the dialog would still hold its own copy. Whether any other caller relies on the delegate still needs a look.

Edge cases: if currentType is null, nothing is merged. A cancelled dialog, or one with no created items, leaves the type untouched, so no orphan category appears. Tests should check that after confirming, the type has one category with the new name and it holds the items. They should also check that existing categories are not duplicated and that a cancel adds nothing.